When a store database is initialized, some entities end up without the tables or columns they need. Entities marked with SugarTable, which carry their store name as the attribute's second argument, are not matched to their store. Entities that also have a Table attribute only get the columns from that one mapping. Every entity should get a table in its store with the columns from both mappings.

`Initialize` builds tables in two passes. Types with a Table attribute go through SqlClient.Initialize. Then it collects `sugarModels`: classes whose SugarTable attribute matches the store, minus any type already in `models`. The matching compares `sugar.Store` to `store`. But our convention puts the store name in the second SugarTable constructor argument, which the attribute exposes as `TableDescription`. So the comparison probably never matches the way we declare entities, and sugar-only entities get skipped. The fix is to compare `TableDescription` against `store`.

I also want to stop excluding types that are already in `models`. An entity carrying both attributes may map columns differently in each mapping. Both paths only add missing columns to a table that already exists, so running CodeFirst after SqlClient.Initialize is harmless and fills in whatever the first pass left out. The doc comment needs updating to say this. A test should pin down two things. A SugarTable-only entity whose second argument names the store gets its table. A dual-attributed entity ends up with the union of both mappings' columns.